The miner panel always shows a single slot, even when the player has unlocked more. Players with several miner slots can neither see nor collect from the extra ones. The panel should show as many slots as the player's miner data says they have.

Right now `Refresh` in `PanelMiner` calls `minerList.Foreach<UIViewMinerItem>` with a hard-coded count of 1. It builds only index 0, even though each item is already set up per index through `GetMinerSlot(index)` and `IsSlotUnlock(index)`. The item setup is index-aware already, so the only fault is the count. I'll take it from `ModelMiner.inst.data.SlotCount` and fix the summary comment to match. I'm not adding extra items marked as locked, because the count should follow the slot number the server sends. `isUnlock` is still passed to each item. For indices below `SlotCount` it is probably always true, but I'll leave that check alone. Since `Refresh` runs again when the miner data updates, a changed `SlotCount` should grow or shrink the list.

The miner job test has to move to two slots. It should set 101 into the first slot and 102 into the second, and confirm that `item#1` exists and shows the second miner at work. The gold check should cover both costs, and a third set should still give "位置不足". Collecting `item#1` must send index 1, clear only that item's show state, and leave the first miner working.